Starting a level load while another is still running leaves the first load going, so the two loads can interfere. The first load's progress can mix with the second's, or a completion callback can fire more than once. A new request should replace any load in progress. It should finish once and report only its own levels.

In LevelLoader, GetLevels resets m_levelsLoaded, m_levelNamesToLoad and m_toLoadIndex. It does not stop a load that is already running. The earlier loading work probably keeps advancing against the fresh state, so levels from the old request can end up in the new list, or the finish callback can fire again. The simplest fix already exists in the class: StopLoading. I want to call it at the top of GetLevels, before the fields are reset. The other option is to queue the request or reject it, but a caller asking for a new set of levels wants that set, so replacing the old load is the behavior that makes sense.

The test in PlayTests starts a load of Level1 and Level2 with no callback. It then starts a load of Level2 alone with a callback that counts calls and copies the levels. It runs until the copy is set, then runs ten more frames to catch any late second call. It asserts one callback call and a single level named Level2.